During the tutorial's scripted scenes the player's view never turns to the intended angle. The engine instead logs a "has no receiver" complaint for TutorialSceneAngle. These scenes should rotate the view as scripted so that each cinematic frames the NPCs correctly.

At a few points the cutscene coroutines teleport myuser and then call SendMessage("TutorialSceneAngle", 50), and later the same with 40, passing the yaw as a boxed int. Unity's SendMessage matches the receiver by method name and argument type. The handler probably takes a float, so the int argument finds no match and the call is dropped with a "has no receiver" log entry. The view therefore stays wherever it was. The fix is to pass float literals (50f and 40f) so the boxed value matches the handler. I prefer this to adding an int overload on the receiver: that would leave two entry points for a single yaw.

The same mistake probably appears wherever TutorialSceneAngle is sent. The other tutorial event script sends 50 and 170, so it needs the same float literals. I'll search for any remaining int sends too. The login-road client test should pin this down: after the ledge sequence reaches "Go to Numbuh Two.", it should assert that the log contains no "has no receiver" text.